When a tunnel is picked, the request for its detailed progress data always sends user id 1, whatever user is logged in. Every user therefore gets user 1's view of the data. The request should carry the signed-in user's stored UID, so each user sees their own progress.

In IDataCache, the handler for picking a tunnel builds requestUrl by calling string.Format with urlGetConsInfo1. The cid comes from the item's uploadNameList, the dates come from TimeStart and TimeEnd, and the uid slot is a hard-coded literal 1. That literal is the whole cause: some other calls read the user from PlayerPrefs, but this one ignores it. I will replace the literal with PlayerPrefs.GetInt("UID", 1). I am keeping 1 as the default, not 0, so a device that never saved a UID still sends the same request it sends today.

The same fixed uid is in GetExcavationWay's RequestMd, and it needs the same fix so both requests agree. The tests should pin this down. With a stored UID of 7, the section-select request and the request sent after a calendar pick must both carry uid=7, and the ChildProjectType request must also start with uid=7.